The Go For Elevens form keeps three of its fields empty until some later code fills them in: the game deck, the tooltip and the up-card pile. Anything that touches one of them too early (a pause, a tooltip, reading the pile) can hit a NullReferenceException. These fields should be usable as soon as the form exists, so that early or reordered calls never crash on a missing object.

Today GameDeck, ToolTip1 and UpCardStack are declared with no value. The comments even say that GameDeck is Nothing until assigned, that ToolTip1 stays Nothing until created, and that reading UpCardStack's Length or an element before a ReDim throws NullReferenceException. Each field depends on some later code running first, and other code is probably being reordered: InitializeRound is moving to run after ShuffleDeck and Deal, and resuming from pause now reads intElevens. I would rather these objects exist from construction than keep adding Nothing checks at every use. So I give GameDeck and ToolTip1 a New and give UpCardStack fixed bounds of 52. That is one slot per card, with the pile using slots 1 and up, so slot 0 is unused. I also rewrite the comments so they no longer describe the Nothing state.

Other places still need a look. Any code that does ReDim or assigns these fields, for example a separate creation of the deck or the tooltip in form load, would now build a second object and throw away the first. Those spots should probably be removed or turned into a reset. A test should pin down three things: pausing and resuming before any deal does not throw; UpCardStack accepts index 52; and starting rounds 2 and 3 with InitializeRound after Deal leaves a correct pile.